When the crosshair is switched on over the chart, each indicator's legend still shows the values of the last bar and not those of the bar under the cursor. The legend should follow the crosshair and show the bar at the mouse position, then fall back to the last bar when the crosshair is off. Without this, the crosshair is little use for reading past values.

Today the section can only turn an X coordinate into a bar time. XToTime works out FirstVisibleIndex plus (x - Left) divided by (KWidth + KSpace), clamps the result to the KCollection range, and returns that bar's time. Each chart's legend always reads the last entry of DrawWordCollection. So the legend has no way to know which bar the crosshair points at.

I'll pull the index calculation out into its own XToIndex method and have XToTime call it, so the two never disagree. Then I'll give the section a CrossIndex property that defaults to -1, meaning "use the last bar". The chart control sets CrossIndex from the mouse X when the cross status changes and resets it to -1 when the cross is turned off. The legend code uses CrossIndex only while it lies within DrawWordCollection; otherwise it uses the last entry.

One edge case is an empty KCollection. XToTime already returns 0 for it before indexing, but XToIndex on its own would give Max(0, -1), which is 0, so any caller has to guard against that.

The mouse-move path probably also needs to update CrossIndex, and I still need to check that. A test should move the crosshair to a bar, check that the legend or CrossIndex matches XToIndex at that point, and check that CrossIndex goes back to -1 once the cross is off.